In the Sonoma widget's reminder card, pressing Ctrl+Z while the input box has focus undoes the typed text instead of restoring a reminder that was just deleted. Ctrl+Z should bring back the deleted reminder when this card is focused, so an accidental delete is easy to recover.

The card built near the end of SonomaWidget focuses its input box on Loaded, so keyboard focus almost always sits in that TextBox. A TextBox handles Ctrl+Z itself as a text undo. That means a shortcut handler on the card, or any ordinary KeyDown, probably never runs for Ctrl+Z, and the user cannot get a deleted reminder back from the keyboard. There is already a handleUndoReminderShortcut that does the restore. The fix is to hook the card's PreviewKeyDown, which tunnels down before the input sees the key, and to mark the event Handled so the text box does not also undo.

I check Keyboard.Modifiers with a bitwise test for Control rather than an equality test. That means Ctrl+Shift+Z is caught too, which is acceptable here. System.Windows.Input needs importing. A test should confirm that Ctrl+Z with the input focused restores the reminder and leaves the typed text unchanged, and that a plain Z still types normally.